The class that emails the list of failed samples is hard to read and misleads callers. Its entry point is called SendAutomationStartedMail, though it has nothing to do with automation starting: it attaches the failed-samples file and mails it. It also sits under a "Private Methods" region while being public. Parameters and locals use inconsistent casing, a comment points at a line number that no longer means anything, and there is a leftover unused date string. I want the method named for what it does and the code tidied, with the mail that goes out behaving exactly as it does now.

Today the method reads the SMTP settings from Base_Properties and returns quietly if Host, Sender, Receiver or Password is null. It resolves the machine's first IPv4 address and builds the HTML body through GetBody, which also creates the shared inline logo resource. It attaches the file whose path it is given, and tries to send up to three times, sleeping ten seconds after each failure. Log lines are collected and written to the console at the end. None of that is wrong for this task. The problem is that the method's name, its region label and its naming style describe something else.

The name SendAutomationStartedMail is the main issue. The only caller, in the console runner, invokes it after writing the failed samples to a file, so the name points whoever reads that call site the wrong way. I'll rename it SendFailedSamplesMail and the parameter Failedsample to failedSamplesFile, since it is a file path and not a sample. The region label becomes "Public Methods" because the method is public. The caller in BuildSampleConsole has to switch to the new name in the same change, or the build breaks. I should also search the project for any other reference to the old name. It's probably only that one call, but I'd rather confirm than assume.

For the locals I'll use ordinary camelCase. The variable ip actually holds a host name, so it becomes hostName. LstLogs becomes lstLogs, and Attemp becomes attempt. The pwd copy of Password adds nothing, so the loop that fills the SecureString can iterate Password directly. In the retry log, the explicit Attemp.ToString() passed to string.Format is redundant because Format converts the int itself. I'm leaving the logged message text unchanged, so console output stays identical.

In GetBody, mailDate is computed and never used, so it goes, along with its comment about the 12-hour format. Logo is already passed to the LinkedResource constructor as a file name, and calling ToString() on it adds nothing. I'll pass Logo directly, but I need to check that Logo's type really is string in Base_Properties, because if it isn't, dropping ToString changes which constructor overload gets picked. The comment that says GetBody must run before "line 31" attaches the resource will instead refer to the HTML view, so it stays true when lines move.

I'm keeping this to renames and dead-code removal rather than restructuring anything. For example, I'm not wrapping the message and client in using blocks or pulling the retry loop into a helper. The point is a readable, correctly named API with no change in behaviour, and a larger rework would make it harder to be sure nothing about sending changed.

There's little logic to test, but the test should fix the observable contract. First, with any SMTP setting missing, SendFailedSamplesMail returns without throwing or sending. Second, with settings present and a fake or local SMTP endpoint, the message carries the given file as an attachment, the body's cid reference matches the inline logo's ContentId, and the console shows "Automation status has been sent..." after a successful send. A compile-level check that the console runner calls the new name covers the rename itself.